The page 5 controller has several confusing spots that make it hard to maintain. A foreach variable has the same name as a field, so the code needs `this.` to tell them apart. There are leftover temporaries and an unused collider array. The sprite colour-blend coroutine wraps each fade in an outer loop that always runs exactly once. I want these tidied so the code reads plainly. Language selection, sign setup, daisy group registration, collider toggling and the fade timing must all behave exactly as they do now. This is part of a readability pass across the page controllers.

In the start-up code, the system language is copied into a local `look` only to switch on it, so I can switch on `currentLanguage` directly. The previous-page sign's transform is held in `tmpU` for one assignment, while the next-page sign on the following line sets `eulerAngles` directly. I'll make both the same. Neither edit changes behaviour: the switch still matches "English", "French" and "German", and both signs still start at -180 degrees on z.

The worse problem is the daisy loops. In the setup loop, in `flattenDaisiesColor` and in `ToggleDaisyColliders`, the foreach variable is named `daisyGroups`, which is also the name of the list field. The setup loop has to write `this.daisyGroups.Add(daisyGroups)`, and one slip of `this.` would change the meaning. I'll rename the loop variable to `group` in all three places. Once the shadowing is gone, the setup loop can write `daisyGroups.Add(group)`. The `DaisyGroupHitCheck` name and size still come from the group object and its child `SpriteRenderer`s, as they do now.

In `ToggleDaisyColliders` there is a `daisyColliders` array filled from `GetComponentsInChildren<Collider2D>()` that nothing reads. The loop that actually toggles uses `GetComponents<Collider2D>()` on the group itself. I'll drop the unused array and keep the loop's call as it is, so the same colliders get toggled. Whether child colliders on the daisies should also be toggled is a separate behaviour question that probably deserves its own look. It shouldn't be slipped into a cleanup.

The colour-blend coroutine is the trickiest part. Each fade sits inside `for (float speedin = 1f/inSpeed; !(speedin == 0f); speedin = speedin)`. The inner lerp loop runs, then `speedin = 0f` ends the outer loop. The comment already says so: it runs once. The out-fade has the same pattern with `speedout`. I'll compute `speedin` and `speedout` as plain locals and keep each inner `t` loop exactly as it is: same lerps, same `yield return 0` per frame, same `WaitForSeconds(0f)` after the in-fade, same early `yield break` check, same `WaitForSeconds(delay)` and `loop++`. I'm not replacing it with a single lerp helper or an iTween colour tween. That would change the frame timing, and the goal here is a pure restructure.

There is one edge case to check. In the current form, if `inSpeed` or `outSpeed` were infinite, `speedin` would be 0, the outer condition would fail and that fade would be skipped. In the flattened form the inner loop would never advance `t` and would never finish. That needs an infinite speed value, which is probably never set, but I'll check the callers' arguments before relying on it. A speed of 0 gives an infinite step and finishes in one frame in both forms, so that case is unchanged.

The same pass touches other controllers with similar renames and dead-local removals, so this file should match that style. To pin down behaviour, a play-mode test should: start the page under each of the three languages and under another language; check that both signs begin at -180 on z; check that every daisy group is registered with the right child-sprite count; check that `ToggleDaisyColliders(false)` disables the group-level colliders; and check that one blend call with known speeds produces the same per-frame colours and total duration, including when `numTimes` is more than one.